TradeBusiness and OptionBusiness are each declared as a full class in several separate files. Each declaration repeats the same filter properties, such as UserId, FutureAcct and ContractDate. These are meant to form one class per type, so the duplicate declarations collide and the definitions drift apart. I want each type to compile as a single class with one shared set of filter properties.

Right now this file declares `TradeBusiness : BusinessBase` as a complete, non-partial class. It carries its own object-typed filter properties: UserId, FutureAcct, TradeFunction, TradeId, ContractDate, ContractDate_S, OptionProduct and TradeStatus. Another file declares the same class with UserId, FutureAcct and TradeFunction again. Two full declarations of one class in one namespace cannot coexist, and even as partial classes the repeated properties would be duplicate members. OptionBusiness has the same problem across its files.

I'll mark every declaration `partial` and drop the per-file property lists, so the properties live in a single place. That probably means a new shared partial file. It has to hold the union of everything the methods reference, including ContractDate_S and TradeStatus from this file. I'm keeping the merge rather than renaming the classes, because callers depend on one TradeBusiness.

The unused `using Utilities;` goes too. Some files called extension methods like `setSql.GenUpdate`. Those probably need to become the base-class helpers, and that still needs checking. A build should confirm there are no duplicate members or missing properties.